The login test for a wrong password currently calls a helper that only returns true or false. It should check what the user actually sees: a message box titled "Entrar" opens after the bad attempt, and the user stays logged out and is not an administrator.

The test frmLogin_RecusaPasswordErradaEAceitaACerta currently calls Entrar("errada") and asserts False. It then checks that the session has no MyUserName and that UserHelper.TipoUtilizadorProgramaAdministrador is false. That only checks a boolean. It does not show that the form warns the user, and it may leave a message box open that could disturb the later "accept the right password" part of the same test. So I want to drive the form directly for the wrong-password case. I set HttpContext.Current from Programa.CriaContexto(), create a frmLogin, and set the TxtPassword TextBox through the Campo helper. Then I click BtEntrar with Clica and search Application.OpenForms for exactly one MyOKMessageBox whose TituloMensagem is "Entrar". Using Single means the test fails if the warning is missing or appears twice.

After finding the box I close it so it does not leak into the rest of the test. The session and admin assertions stay as they are. I still need to check that setting a fresh context here does not conflict with whatever Entrar sets up for the correct-password step. I should also confirm that the Gizmox form is really registered in the WinForms OpenForms collection.